The ball-versus-net tests build the ball with a sphere collider, but the collision work this change belongs to needs them to exercise a box-on-box contact with the net. They should give the ball the same collider shape as the net, so the outcomes they check match what the physics handles.

Two tests set up the same scene. A "Net" gets a BoxCollider at z = 2. A "Ball" with a Rigidbody has gravity off and a velocity of 10 along z, and Engine.Run(0.2f) then advances the simulation. In both, the ball carries a SphereCollider, so each run depends on a sphere–box contact. The first test uses a bare Rigidbody; the second uses the Ball component with a Rigidbody added. This change probably goes with others that alter how colliders are built or handled, so I have to check how sphere shapes are treated now before I rely on that path.

The smallest fix is to give the ball a BoxCollider in both tests. Then the contact is box against box, which matches the net. I won't change the geometry or timing: position, velocity and run length all stay the same, so the tests still check the same behaviour, a ball moving toward the net and hitting it within the run. Both tests need the same swap so they stay parallel. If sphere colliders come back into use, a separate sphere–box test would be the place to cover that.